The Dahua terminal driver has several faults that show up during sync. If a connect attempt fails, a later successful connect still reports empty device info. Updating the same user twice in one session fails when that user was just added, or was deleted earlier, because the second update tries to add the user again. Reading logs leaves the device-side search open. All configured attendance key labels end up bound to the first key. A memory buffer is also leaked on every login. Sync should report correct info, users, logs and key labels, and it should not leave resources behind.

In `Connect`, `info = GetInfo()` runs whether or not the login worked. The old comment says this keeps a value cached from an earlier connection. So `GetInfo` probably returns `info` when it is already set and only asks the device otherwise. After a failed login, that call caches empty info, and the next successful connect keeps returning it. I will call `GetInfo` only when `loginId` is not `IntPtr.Zero`. A test should fail one connect, register the device, connect again and check the serial number. In the login helper, the `deviceUuid` buffer from `StringToHGlobalAnsi` is never released. A try/finally around `LoginWithHighLevelSecurity` with `FreeHGlobal` fixes that and leaves the return value unchanged.

`UpdateUser` decides between `ModifyUser` and `AddUser` using the cached `users` and `deletedUsers`. An added user never enters that cache, so a second update in the same session adds it again. A user deleted earlier stays in `deletedUsers` even after it is re-added. Calling `GetUsers` again after each add would cost a device round trip per user. Instead, when `AddUser` reports success, I remove the ID from `deletedUsers` and append the user to `users`. This depends on `AddUser` returning a bool. It also relies on `users` really being a `List<TerminalDeviceUser>`, since I cast it. I still need to confirm that `GetUsers` stores a list and that `users` cannot be null when `UpdateUser` runs without a prior `GetUsers`. The field's doc comment should also say that `UpdateUser` now adds to the cache. A test should delete an existing user, then update that user and a new one twice with different names. It should expect no exceptions and only the last name stored for both.

`GetLogs` reads batches of 20 and stops at the first short batch, but it never calls `FindRecordClose`, so each sync leaves a find open on the device. I will close `findId` just before returning. The path where the find could not be opened returns early and has nothing to close. The summary should mention that the find is closed.

In the key configuration loop, `GetKeyInfo(1, shortKeyText)` passes the constant 1 for every slot, so every label is bound to key 1. It should pass `i`, matching the `i - 1` array index. The sync test should then check the first four labels in order and assert that no finds remain open.